Redundant casts are scattered through the gameplay scripts, including the aspect-ratio setup in GameManager. They add noise and make a reader wonder whether a conversion actually matters. I want them removed project-wide, with no change to how any screen or movement behaves.

In GameManager the screen aspect is computed as a float divided by a float, both sides explicitly cast from Screen.width and Screen.height. Only one cast is needed for floating-point division. I keep the cast on Screen.width. If I dropped both, this would become integer division, truncating the aspect to a whole number and breaking the tag selection. In the loop over _aspectRatioToTag, kvp.Key is cast to float before subtracting screenAspect. Since bestAspect takes kvp.Key directly, the key is probably already a float, so that cast is a no-op. I should confirm the dictionary's key type before removing it.

The same cleanup goes elsewhere: the angle check in PlayerBehaviour, rotation in MovementComponent2D, groundOffset and an unneeded `as` after AddComponent<T> in the terrain code. The test should confirm that screenAspect keeps its fractional part on wide and tall resolutions, and that the same aspect tag is chosen as before.